The query that looks for completed preventive maintenance jobs compares the status column against a job-status enum local to the framework. It should use the status definition from the DTO for the preventive maintenance job process table, so every query agrees on the stored byte value.

Right now the filter adds a byte comparison on FnPreventiveMaintenanceJobStatus, next to a Guid.Empty comparison on the main GUID. The status side uses Unique.Framework.PreventiveMaintenanceJob.JobStatus.Completed. The cross-apply query that ties each process row to its job builds the same comparison from the same framework enum. Having two places that define what a stored status byte means invites drift. The column belongs to the PreventiveMaintenanceJobProcessMain table, so I want its DTO enum, PreventiveMaintenanceJobStatus, to be the single source.

I'll switch the cast in this file and in the cross-apply query to Unique.DTO.Table.PreventiveMaintenanceJobProcessMain.PreventiveMaintenanceJobStatus.Completed. The DbType.Byte parameter and the rest of the clause stay as they are. I still need to check whether the two Completed values are numerically equal. If they differ, the generated SQL changes its meaning. I should also search for any other users of the framework JobStatus before deciding whether to keep it. A test should assert that the parameter value equals the DTO's Completed byte.